The effective-length report for walls, and its row data, share their names with report classes used for other norms. This is not workable now that several norms' reports live side by side in the same namespace. Each norm needs its own distinguishable effective-length report. The check for failed effective-length walls should refer to the DIN EN wall values type directly.

The effective-length report is a plain ReportDinA4 subclass. For every supporting DIN EN masonry wall it adds an EffectiveLengthData row. It then casts w.CalcVals to DIN_EN_1998_NA_DE_basics.DIN_EN_CompSpecifics_Wall to read bLengthFailed. Other report sections are being copied per norm and given suffixes, such as _031 for the wind stress resultants and _007 for force distribution and wall stiffness. This generic name will probably clash or become ambiguous, so I rename the class and its constructor to CustomReport_EffectiveLength_032. The row type becomes EffectiveLengthData_032.

The cast now uses the short DIN_EN_CompSpecifics_Wall name, consistent with the other reports. I need to confirm that the file's usings still resolve it to the same type. The row class rename, the designer/resource references for this report, and every caller that instantiates CustomReport_EffectiveLength still need updating. A test should confirm that the report still sets bEffectiveLengthFailed when any wall reports bLengthFailed. It should also confirm that a wrong CalcVals type still ends the section through the catch.